The element-gap and element-quantity lower limits in the phased-array axis layout are written as bare literals in several places: in the primary and secondary bounded values and again in the primary and secondary validity checks. Element length, by contrast, already uses a single named minimum. Because the same limit is repeated, the UI bounds and the validation of saved layouts can drift apart if someone changes one spot. I want each minimum defined once and used everywhere it applies, with behaviour unchanged. That way the editable range and the acceptance rules for saved axes stay in agreement.

Right now the axis layout constructor builds its bounded values differently for the primary and secondary axis types. Element length already gets its lower bound from `MinimumElementLength` in both branches. Element gap uses a literal `() => 0.0` and element quantity uses a literal `() => 1`, each repeated in the primary and secondary branches. The static validators repeat the quantity limit as well: `IsPrimaryAxisValid` rejects `ElementQuantity < 1`, and `IsSecondaryAxisValid` requires `ElementQuantity >= 1`. That makes four independent copies of the quantity minimum and two of the gap minimum, with nothing tying them together.

Nothing is wrong at runtime today. The problem is that these literals express one rule, the smallest allowed gap or quantity, in scattered places. If the quantity floor were raised in the builder but not in the validators, the UI would refuse values that a loaded layout could still carry, or the reverse. The file already shows the pattern I want in `MinimumElementLength`, which is shared between the builders and both validators. Gap and quantity should follow the same pattern.

I will declare a gap minimum and a quantity minimum next to the existing minimum-length constant. The quantity one has to be an int, because it feeds `BoundedValueBuilder<int>` and is compared against `ElementQuantity`. Both should keep the current values, so this stays a pure refactor. I could push the limits into a shared helper or into the builder defaults. But the delegated-boundary lambdas already read constants like `MinimumElementLength` and `MinimumPrimaryReferencePointInMeter`. Plain constants read the same way and introduce no new abstraction.

One spot must be left alone on purpose. `IsSecondaryAxisValid` checks `Comparison.AreApproximatelyEqual(axisLayout.ElementGap, 0.0)`. As its comment says, that expresses a different rule: a saved secondary axis is only valid with a gap of about zero. That is not "the gap is at least the minimum". If I routed it through the new gap constant, the two rules would become silently coupled, so the zero stays a literal. The secondary branch's read-only flag, `SetReadOnly(isReadOnly)`, is untouched. Only the lower boundary source changes, and the upper boundaries from `GetElementGapMaximum()` and `_maximumElementQuantity` stay as they are.

Beyond declaring the two constants, I should search the rest of the file for other literal 0.0 or 1 gap/quantity limits. Likely spots are the `SetPrimaryElementGap`/`SetSecondaryElementQuantity` setters or the gap check inside `IsPrimaryAxisValid` beyond the quantity condition. Anything that means "minimum gap" or "minimum quantity" should use the constants, and anything with a different meaning stays put. It is also worth checking, probably, whether code outside this class compares against the same limits and should reference these constants, perhaps by making them accessible.

Tests should pin down that behaviour is unchanged. For each axis type, the lower boundary of the gap and quantity bounded values should equal the constants. A layout with quantity equal to the minimum should pass both `IsPrimaryAxisValid` and `IsSecondaryAxisValid`, and one below it should fail. A secondary axis with a non-zero gap should still be rejected regardless of the gap minimum. A test that asserts the constants' current values would catch an accidental change in the floor.